Several local names in the virtual server's datagram handling say something the code does not do, and that makes the ENet handling hard to review. The value taken from the datagram header and handed to the ack builder is called a client peer id, though it is probably the header's sent-time field. The flag for "sdr:" sources is called a voice flag, though it covers all relayed traffic. Other names are unclear, such as a stray "E" suffix, "unsequenced" on the unreliable path, "enum2" and "ufRx". I want names that match meaning, with behaviour left exactly as it is.

In HandleClientDatagram, EnetCodec.TryParseDatagram hands back several header values. The one after the discarded first value is stored as clientPeerId, and its only use is as the second argument to EnetCodec.BuildAck when a command is flagged reliable. An ENet acknowledgement echoes the sender's sent time, not a peer id. So this value is probably the header's sent-time field, and the name is wrong. I still want to check the out-parameter's name and its byte offset in TryParseDatagram, and the matching parameter in BuildAck, to be sure. If the codec's own names disagree, those are worth renaming too, in the same sense.

The name matters because someone reading clientPeerId would "fix" the ack by passing a real peer id, or would reuse the value as a session key. Either would break the acks sent back to the client. I'm renaming it to sentTime and passing the same variable, so the bytes written into each ack do not change.

The other renames are the same kind of fix. voiceDatagram is set from sourceKey.StartsWith("sdr:", StringComparison.Ordinal) and only gates the verbose command-type dump. That prefix marks every relayed datagram, so relayDatagram is the honest name. In the CmdAcknowledge branch, ackedSeqE has a suffix whose meaning is unclear, so it becomes ackedSeq. In the CmdSendUnreliable branch, the channel and stale flag are called "unsequenced" even though the check compares against LastUnreliableSeq, so they become unreliableRx and staleUnreliable. In the overflow loop, enum2 is just the enumerator over rx.Pending.Keys, so pendingKeys says what it walks. In CmdSeqAdvance, ufRx becomes advanceRx to match what the branch does.

I'm deliberately changing only names. I won't restructure the loop or touch the lock scopes, even though the code invites tidying. For example, I could replace the explicit GetEnumerator/MoveNext with a First-style call, or fold the four Unacked*.Remove calls into a helper. Those changes would alter allocation patterns or behaviour in ways that need their own review. Mixing them into a rename would hide them.

Every renamed variable is local to HandleClientDatagram, so nothing outside the method refers to it. I do need to make sure each new name doesn't clash with another local in the same method scope. C# rejects that, so a build is enough to catch it. The same clean-up applies elsewhere in the project. The log-message variable short_ becomes clipped, and the SocketException catch variables become se. Neither changes control flow. The Interrupted and TimedOut checks stay as they are.

No behaviour should move, so tests should pin down what must stay the same. The most important one feeds a crafted datagram with a reliable command and a known value in the sent-time header position. It then checks that the ack returned to sendToClient carries that value where BuildAck writes it. That guards against anyone later swapping in a peer id. Useful existing checks also apply: a CmdAcknowledge removes its sequence from all four Unacked dictionaries, a stale unreliable sequence is dropped, and pending overflow still dispatches or skips the lowest key as before.